During SSO ticket processing, a ticket that carries no manual groups, or no custom groups for its provider type, still triggers a group lookup built from an empty filter. That lookup can fail or return unrelated rows. Separately, when resolving related manual groups across batched custom-group lists, one batch with no related rows ends the whole resolution early, so matches in later batches are lost. Users should get every group they are entitled to, and empty inputs should be handled cleanly.

In the manual-group check, the code passes NamesWhereClause(ticket.Groups) straight into m_DWCoreDataObject.SelectObjects against Const_SsoManualGroup. The custom-group check does the same with NamesTypeWhereClause and Const_SsoCustomGroup. When the ticket has no groups, the where clause probably comes back empty. An empty filter to SelectObjects either selects everything or errors, and neither result is right. I'll compute each clause into a local first and only run the query when its length is greater than zero. I'm putting the guard on the using statement itself so the block body stays unchanged. An empty clause should mean "no matches", so skipping the loop is the correct behavior. I still need to look at those helpers to confirm that they return an empty string for an empty input rather than null, because a null would throw on Length.

In the batched loop near RETRIEVE_MAX_ROWS, each slice from CopyRange is queried against Const_SsoCustomGroupManualGroup. If a slice has zero related rows, the code currently fills ids from ids_List and returns. That abandons every later slice. The fix is to continue to the next slice. The ids array then has to be filled once the loop finishes. I believe the existing code after the loop already does this, but I should confirm it so ids is never left unassigned.

Tests should cover a ticket with no manual groups and a ticket with no custom groups, and check that no query is issued and no error occurs. They should also cover a group list spanning more than one batch where the first batch has no related rows and a later one does, and check that the later ids appear in the result.